Some names in the manikin reader code make it harder to read than it should be. The frame-size constant is misspelled as "dataLenght". The timestamp taken when Read starts is called "serial", which suggests a serial port or a serial number rather than a start time. In the block that passes the newest frame to the compression and respiration views, the index of the last entry is called "count", even though Read keeps a separate frame counter with that same name. I want these names corrected so they say what they hold, with no change in behavior.

Read records DateTime.Now in a local called serial before it takes the lock. On each pass it subtracts that from the current time to get timeSpan. The misspelled constant dataLenght, set to 12, is used in two places: the check that a read returned at least 12 bytes with buffer[11] equal to stopBit, and the loop that copies those bytes into data. Later, the update block sets a local count to result.dList.Count - 1 and uses it to read depth, handPosition, volume and respiratoryRate from the last entry. That local shares its name with the count++ frame counter in Read, so a reader can easily take it for the number of frames when it is really an index.

These are plain renames: dataLength for the constant, start for the timestamp, and last for the index. I am keeping them to identifiers local to this class. The constant is private by default, so a rename should stay inside this file. I will still search the project for dataLenght to make sure nothing else uses it. I am leaving the Korean comment, the lock on this, and the exception handling alone, since changing them would mix real changes into what is meant to be a name-only cleanup. I considered reusing count to make the intent clearer, but the whole problem is that count already means something else, so a distinct name is the better fix.

Nothing about behavior changes: the 12-byte threshold, the stop-byte check at index 11, the timeSpan arithmetic, and the use of the final dList entry all stay as they are. Any existing test should pass unchanged. The checks worth keeping are that a frame of at least 12 bytes with the stop byte is still accepted, a shorter read is still rejected, and the update block still reads the last list entry.